Loading the commercial model a second time on the same object fails with an ArgumentException when it adds the scoring-exception rows, because the earlier entries are still present under the same position keys. A reload should succeed and leave only the exceptions from the latest load, so that one instance can be refreshed safely.

The load routine reads the first result table for scalar fields such as nr_quantidade_maxima_produtos_pedido and nr_quantidade_minimo_produtos_pedido. It then walks dsModeloComercial.Tables[1].Rows and adds each row to v_modelo_comercial_excecao_pontuacao under a counter key starting at 0. The keys are positions, not exception codes, and the dictionary is never emptied. On a second call on the same instance, cont starts at 0 again, key 0 is already taken, and Add throws. Even if it did not throw, stale entries from a longer earlier load could survive.

I will clear the dictionary right before the loop. That gives replace semantics, so the collection always matches the current data set. Switching to the indexer instead of Add would stop the exception but would still leave stale keys when a reload returns fewer rows, so clearing is the better fix. Because the clear happens before Tables[1] is touched, a result set with only one table now also leaves the dictionary empty instead of holding old data, though that access still throws. I also want to correct the comment. A test should load twice on one instance, with the second load returning fewer rows, and check that no exception occurs and that the count and contents match the second load only.